The static helper class ConfigSomething has a name that tells readers nothing. It holds a handful of small tables: combat-power weights, violation warnings, and the world bosses a player has ticked for reminders, which are stored locally. Rename it to something meaningful, with every caller updated and no change in behaviour.

ConfigSomething is a static class. Its summary describes it as a grab-bag of small tables: combat force coefficients, the violation warnings (GetJingGao), and the locally stored world-boss reminder selections. Callers are spread over the world boss UI, the boss item widget, the activity tip loaders in several activity windows, GoodsManager's combat power code and the platform warning handler. The name hides all of that. Since the contents really are miscellaneous, I'll call it ConfigMisc rather than split it into several classes. Splitting would touch the storage logic and go beyond a rename.

This is a pure rename. Every call site swaps the prefix and keeps the same method names and arguments: AddBossSelected, IsBossSelected, GetBossUnionLevel, IsBossHongDian, LoadActivityTipCfg, GetCombatForceInfo and GetJingGao. In this file that means the two AddBossSelected calls. Anything that looks the class up by its string name, such as reflection or scripts, still needs a check. A clean compile is the main check, plus a quick run of the world boss selection to confirm reminders still persist.